Several tests build the same round-1 scenario inline: a 2-player game with seed 24 where seat 0 built Closed and seat 1 Scroll in round 0, and each now holds an all-pasture tile that fits nowhere. The duplicated setup should live in one shared place, so that tests stay short and the scenario can't drift between copies.

Right now the undo test UndoAcrossTheRoundsEndRestoresGoldTilesScoresAndPhase and a client reload test each repeat the same setup. They call Recorder.NewGame(2, 24, mm, …) with card order 6, 0, 1, 2, then ToConstruction with Closed and Scroll. They place those tiles for the two seats, end both turns, and call ToConstruction again with Pasture and Pasture2. A tweak to the seed or card list would have to be made identically in each copy. I'm moving this sequence into a static helper next to the existing ToConstruction and Place helpers. It returns the Game and takes the Recorder so callers keep recording through the same mm.

Inside the helper I'll use Seat(g, 0) and Seat(g, 1) directly. The callers keep deriving a and b themselves, because they need those ids afterwards. In the undo test, Discard of Pasture2 by b and the following snapshot must still run against the same state as before. The scenario's comment about whisky then squares scoring stays valid because the seed and card order are unchanged. Both tests should keep passing unchanged, which is the check that the extraction is faithful.